In ProcesarArchivo, the string taken from the result file name is called waveFile. It actually holds the registration ID and is also sent to the status server, so the name misleads anyone reading the code. The list is also created empty and then overwritten straight away. Local names across the project should describe what they hold, so this code stays readable. Behaviour must not change.

ProcesarArchivo takes the file name, strips ".txt" and stores the result in waveFile. It converts that to the ulong IDRegistro, logs with it, and later passes the same string to Popular_SistemaServidorMySQL. Nothing about it relates to a wave file, and the comment above it has to explain what the variable really is. I'll rename it strIDRegistro so it matches the numeric IDRegistro it is parsed into. I'll update the comment and the Popular_SistemaServidorMySQL call to the new name. lista_monitoreo is built as a new List and then immediately replaced by the JsonConvert.DeserializeObject result. The first allocation is dead, so I'll collapse it into a single declaration.

This has to stay purely cosmetic. An empty file still gives a null list, and the Count check still throws and sends the file to reprocessing, as the existing comment says. I'm not adding a null guard, because that would change which files get reprocessed. The same kind of renaming is happening in the neighbouring files, so the names should follow that style. There is no new behaviour to test. A quick check that a valid "<id>.txt" file still inserts and moves to YaCargados is enough, along with one that an empty file still goes to reprocessing.